The scripted play-through that drives the game headlessly stops reporting the moment its last button click lands. If the click starts a run, the report is printed mid-run. It never shows how the run ended. Now that runs really end, by a hit obstacle with no shield or by reaching the pool, and the end screen judges the level's three goals and saves a normal run's coins and diamonds, the driver should play a started run to its end. It should then report the run's coins and diamonds, the saved totals, and each goal's text with whether it was met.

Today the program registers the title, tutorial, level-select and loading prefabs. It clicks through the scripted buttons with four frames after each. Then, if m_oGame is set, it calls GameReport straight away. GameReport prints the player position and the live props, but nothing about the outcome. The end screen also is never built in this host, so there is nothing to report about. I register it with UIPrefabs.End() next to the other screens. After the clicks, I step frames until m_oGame's m_euGameState becomes enum_game_state_end. Player.Die and the water entry now set that state.

The wait needs a bound. A run that never ends, such as one in an endless level, would otherwise hang the tool. I cap it at 600 one-second steps, which the comment calls at most ten minutes. If m_oGame is null the loop ends at once, so the existing guard around GameReport still holds.

In GameReport I add the outcome only when EndUI.Instance is non-null. If the cap ran out before the end screen opened, the report stays as it was. The new part prints the player's CoinCount and m_iDiamondsCount beside the PlayerPrefs CoinCount and DiamondCount totals, so it shows whether EndUI saved them. It then prints each LabelTask1..3 text, marked met or not met by whether Complete1..3 is active. The behaviour behind this is pinned down by the player tests for the shield hit, the goal labels and the one-time save. For the driver itself, checking by hand that a scripted run prints the three goal lines is enough.